The poem-selection code in PlayerController uses a local flag called isUsedPoem in every selection path: the availability scans and the random-pick loops for the single-player, two-player, challenge and difficulty-test modes. The flag is true when a poem index is not yet in gameManager.usedPoems. The name means the opposite of what it holds, and one spot carries a comment admitting this. Anyone reading or changing these loops has to invert it in their head, which invites mistakes. The flag should carry a name that says what it means, and behaviour must not change at all.

Each poem-picking block in PlayerController follows the same pattern. First it scans poems for any index that passes the mode's filter. The filter can be the 绝句 or juejuEquivalent style check, the gameCount and 五言 rule, AvailableForChallenge, or the difficultyTestRange bounds. For each candidate the scan starts a flag at true and clears it if the index appears in gameManager.usedPoems. If any candidate keeps the flag true, isAvailable is set. A do/while loop then draws Random.Range(0, poems.Count) until the same flag and the mode's other conditions all hold, and records the result in currentPoemNo and usedPoems. In the first two draw loops the flag is also cleared when gameCount is below 2 and the poem is not 五言.

The flag is named isUsedPoem, but it is true exactly when the poem has not been used. Only the first block says so, in a comment noting that the name is inverted. Every other copy relies on the reader noticing. The while conditions read !(isUsedPoem && ...), which at a glance looks like "keep looping until we find a used poem", the reverse of the actual intent. That is the whole problem. The logic is right and the name is wrong.

I have two options. I could keep the meaning and rename the flag to isUnusedPoem. Or I could keep a name like isUsedPoem and invert every assignment and test. Inverting means touching true/false literals and negations in many places, and with this much duplication it is easy to flip one and miss another. That would silently change which poems get picked. A pure rename cannot change behaviour: every declaration, assignment and read maps one-to-one. So I rename it everywhere to isUnusedPoem and drop the apologetic comment, since the name now says what the comment had to explain. The other comment, about fewer than two games allowing only five-character poems, stays.

The edge cases worth thinking about are the overloads of meaning in the gameCount < 2 branch. There the flag is cleared for non-五言 poems even though they are not used. Under the new name this still reads as "not eligible". It is slightly imprecise, but no worse than before, and I leave that logic alone because this is a rename. I keep each draw loop's termination conditions exactly as they are, including the yan match against player[0]'s poem in the second-player paths and the bubianGrade and twoPlayerGrade checks.

Nothing outside these local variables changes. The flag is declared locally in each block, so no other file or member refers to it. gameManager.usedPoems and the local usedPoems list keep their names. I still need to check that I have caught every occurrence, both the scan copies and the draw-loop copies in all six selection blocks, so the compiler does not flag a leftover reference.

Because behaviour should be identical, a test should pin the existing selection rules rather than the name. With a fixed poem list and a usedPoems set covering all but one eligible index, each mode should return that remaining index. With every eligible index used, isAvailable should stay false. With gameCount below 2, a non-五言 poem should never be chosen in the paths that enforce that rule. The same cases should pass before and after the rename.